The zone link strategies are registered under enum values that no longer match the link kinds used elsewhere. The classroom–cafeteria and classroom–common area links therefore fail to find their colouring strategy. Every link kind should resolve to its strategy, so that link lines and panels draw correctly for all four kinds.

Right now the strategy map keys the cafeteria–classroom strategy under CAFETERIA_TO_CLASSROOM and the common-area strategy under COMMON_AREAS_TO_CLASSROOMS. The rest of the game is moving to one set of link kinds. The assignment center pairs zone kinds for KITCHEN_TO_CAFETERIA, CLASSROOM_TO_CAFETERIA, CLASSROOM_TO_COMMON_AREA and CLASSROOMS_TO_PRINCIPALS_OFFICE. The input modes and scene panels pass those same values. A lookup with CLASSROOM_TO_CAFETERIA or CLASSROOM_TO_COMMON_AREA would miss the strategy, or the old names may no longer exist, so I'm rekeying those two entries. The kitchen and principal's office entries already use the shared names, so they stay as they are.

I'm keeping the strategy class names. Renaming them is cosmetic and would spread the change further. I still need to check other files for leftover uses of the old enum members. A test should iterate every ZoneAssignmentType value and assert the map holds a strategy of the expected class for each.